Several local variables in the site view model carry placeholder names that say nothing about what they hold. One is `dummy_action`, which is in fact the action list the alarm detail view is built on. Another is `entries2`, which is the filtered history used for both the event summaries and the charts. The same kind of naming turns up elsewhere, for example `disp` for a histogram bin's items and `str2` for a human-readable age. Readers have to trace each value to see what it means. These variables should be given descriptive names so the code reads clearly, with no change in behaviour.

In `DoSelectAlarmNotification`, a variable named `dummy_action` holds an `ActionListViewModel` built from `Ctx` and `Ctx.ActiveSite`. It is not a dummy or an action. It is the list view model that becomes the parent of the `AlarmActionViewModel`, and that parent's `Site` is then used for the view model that gets pushed. `GenerateTranslatedText` builds `entries2` by keeping only entries whose address is still on the site and dropping `AlarmRestored` and `FaultRestored` events. It then derives `today` and `pastSevenDays` from that and returns it. The caller stores the returned value in another `entries2` and cuts a thirty-day window from it for the charts. The "2" only tells the reader it is a second version of `entries`. It doesn't say what was filtered out, which is exactly what the comments next to it have to explain.

I'm renaming these to `actionList` and `relevantEntries`. "Relevant" fits the comment's point that these are the entries kept for both summaries and charts. I'm using the same name in the caller and the producer so the return value is easy to follow. I considered restructuring as well, for example dropping the redundant `detail` object in `DoSelectAlarmNotification`, which is created only to reach its `Parent`. But that would go beyond a naming cleanup, so I leave that logic as it is. The same goes for the thirty-day cutoff, which compares `DateTime.Date` against `Today.AddDays(-30)`, and the seven-day cutoff. Both keep their existing comparisons.

There is one subtle point. The local function `SummarizeEvents` has a parameter named `entries`, which shadows the outer `entries`. Renaming `entries2` to `relevantEntries` must not clash with it. I also need every reference updated: the filtering, `today`, `pastSevenDays` and the return statement. The same cleanup applies in other files. In the plotting bin loop, `disp` becomes `binItems`, which is used for both `items` and `count`. In the model's poll-time display, `str2` becomes `age`. Other placeholder names elsewhere probably deserve the same treatment.

All of these are local renames, so behaviour does not change. The summary texts, chart items and pushed view model should come out identical. A test only needs to confirm that the project still builds and that existing behaviour around summaries and chart data is unchanged. For example, restore events and events on removed addresses should still be excluded from both.